Choosing an account invoice from the till's invoice list currently brings over only the invoice number and the customer, then jumps to payment. The invoice's lines and total never reach the till, so the operator cannot see what they are charging. Paying then does not reliably settle the invoice that was picked. What is wanted: the till shows the invoice's number, customer, lines and total. Payment takes the invoice's outstanding balance and marks that same book invoice as paid, with its payment type. No new invoice is created, and the till is left clear afterwards.

Today the list flow works like this. With the till empty, the list button opens the invoice list. Selecting a row and pressing load copies the invoice number into `PosTop0.invoiceNo0`, records the book record in `loadedInv0`, fills the customer name and sets `custrecnum`, then opens the payment dialog. The current test stops there. It answers that dialog with `DialogResult.Yes`, checks that it appeared, and checks the header fields. It never looks at the part boxes or the total, and it never checks what happens to `Ainvtop.iv4` once payment is made. So the gaps the task describes would slip past it.

The cause is probably in the loading step. It fills the header from the book record but skips the bottom lines and the total. Payment then has nothing that ties its result back to the loaded record, so it probably behaves like an ordinary new sale. I want loading to pull the lines into the till's line boxes and set `PosTop0.total0` from them. Payment should then take the invoice's balance and write the result back over the record that `loadedInv0` points to.

I could finish payment the normal way and then patch the old invoice's status separately. That would still append a new invoice record and leave two entries for one sale. Rewriting the existing record in place keeps the book consistent, and `loadedInv0` already holds the record to update, so it is the natural route. The balance should be the total less whatever is already part-paid. In this test `PartPaid0` is "0", so the balance equals the full 63.00. A part-paid invoice would take the remainder, and I should keep that case in mind even though this test does not cover it.

The test data needs the line tax field (`tax0`) filled on both book lines. Loaded lines probably need it to rebuild their amounts, and without it the recomputed total may not match the stored one. The lines come to 2 × 12.50 plus 38.00, which is 63.00 and agrees with `invTotal0`. After payment the till should be cleared like any finished sale, so `partBox1` is empty and `listreturn` is back to 0.

In the test I replace the blind Yes with the real payment dialog. I cast it to `utilform` and, at that moment, capture what the till holds: number, customer name, first two part boxes and total. Then I tick `cashCk` and press `paidSaleBut`. The amount prompt that follows is answered by typing "63" into the payment form's own text box, then pressing that form's okBut. The row in the list should still read "A1|03-01-2026|Smith Builders|63.00|Account". The snapshot should read "A1|Smith Builders|NAIL50|PAINT4L|63.00".

Afterwards the test pins down the outcome. `Ainvtop.iv4` must still be exactly one `IvTopLn` record long, which proves nothing was appended. Reloading invoice A1 must show `Stat0` as "P" and `PaymentType0` as "Cash". The till's first part box must be empty. The rename to InvoiceListLoadsAnAccountInvoiceAndPaymentTakesItsBalance and the updated comment state that loading and settling are now one flow.